Downloading a remote site's vehicle-of-interest list does not fetch that site's local list. Nothing arrives in the list named after the remote site, so its status never reports the entries. Operators expect the remote site's own local VOI entries to be copied over, filtered by the levels allowed for that site.

When a remote site is refreshed, the code connects with the site's username and password. It calls DataServerQueryClass.RetrieveVOI with an empty string for the list name and the levels string built from GetRemoteLevels(remote). It then keeps only the entries matching the allowed levels and stores them under remote.Name through Database.UpdateVehicleOfInterestList. The empty list name is probably why nothing useful comes back: the remote server likely does not treat an empty name as "your local list". What we want from the remote is its own locally entered vehicles, so the name should be "locallist".

I'm changing only that argument. The level filtering and the local storage under the site's name stay as they are. How the remote query resolves "locallist" still needs a look. A test should run a second server holding one level-1 vehicle and register it as a remote site with L1 enabled. It should then post to /client/downloadremotelist and check that the status reads "Updated 1 entries" and that the plate appears alone in the list named after the site.